Saving the query IDs for an incremental scan adds another row every time, even when a project and source already have one stored. When they are read back, the IDs that come back can be from any earlier scan, not the latest. Saving for a project and source should replace what was there before, so a read always returns the most recently saved queries.

Right now SaveQueries runs a plain INSERT into [QueryForIncrementalScan] with @ProjectId, @SourceId and @QueryIds. Earlier rows for the same project and source stay in the table. GetQueries reads only the first row (`if (dr.Read())`), and its query gives no order, so with several rows it can return stale IDs. The stored data and the read side disagree. I could fix the read side instead, by ordering the rows and taking the newest. That looks like it needs something to sort by that I would have to check the table for, and it still lets the table grow with rows that are never used. The simpler fix is to keep one row per key. The command becomes a DELETE on the same @ProjectId/@SourceId followed by the INSERT. It still runs in one ExecuteCommand call with the existing parameters, so no new parameters are needed. I still need to check that the database layer accepts two statements in one command.

The comments in both methods are now wrong and must change. The one in SaveQueries describes rows accumulating. The one in GetQueries says the first row is not fixed. The first save for a key simply deletes nothing. A test should save twice for the same project and source, then assert that GetQueries returns only the second list, as longs.